In the order view model, clearing the selected recipient still starts a shipping-address reload for a null recipient. A recipient with no shipping addresses makes the default-address pick fail by indexing into an empty or missing list. Both cases should be handled without errors.

Right now the `SelectedRecipient` setter calls `LoadShippingAddressesAsync(SelectedRecipient)` whenever `SetProperty` reports a change. That includes a change to null, so clearing the selection starts a load with no recipient. After loading, when `_selectedRecipient` is non-null, the code picks the address whose `ShippingAddressId` matches the recipient's `RecipientId`. If there is no match it falls back to `_shippingAddresses[0]`. That fallback fails if the load produced no addresses or if `_shippingAddresses` is null, which can probably happen on the error path that sets `ErrorInGettingShipToAccounts`.

I'll guard both places. The setter should only reload when the new value is a real recipient. The default selection should only run when the list exists and has at least one entry. Otherwise `_selectedShippingAddress` keeps whatever value it had, and I still need to check whether leaving it alone is correct. Tests should cover three cases. Setting the recipient to null triggers no load. A recipient with an empty or null address list causes no exception. A recipient with addresses still gets the matching address, or the first one if none matches.